Layers made with New Layer are 6-D (GeoPoint6D, GeoLine6D, GeoRegion6D), and the main window treats them as no type at all. Selecting one leaves the point, line or area style bar unfilled. The layer tree shows no symbol, and the style dialogs will not open. Point-to-line conversion stays disabled, and GPS collection offers the wrong collect types. Every layer a user creates should behave like a plain point, line or region layer, and its styles should survive a project save. Closing Copy Layer, the attribute editor or New Layer must also leave the main window usable.

Across the main window, each branch on a vector layer's kind tests for one exact value: GeometryType.GeoPoint, GeoLine or GeoRegion. That holds for the symbol the layer tree draws and for the handler that loads the style bar. It holds for the launchers of the point and line style dialogs, for the style panel that shows colour and size, and for the type-conversion popup that sets ptntsSelectType and enables the EditPToLBtn family. New Layer, though, makes 6-D layers. A layer the user creates therefore matches none of these branches, so it gets no bar, no tree image, no dialog, and every conversion button stays disabled.

The cause is the same everywhere, so the fix is the same everywhere. Each test that means "point" should accept GeoPoint, GeoPoint3D and GeoPoint6D, and likewise for lines and regions. I could write a helper that maps any variant to its base kind, and that would be neater. But the branches are spread over several classes, and each one reads plainly today. Widening each comparison in place keeps the behaviour local and easy to check against the old branch. I include the 3-D variants too, since they are the same gap waiting to happen. Some places, such as the GPS collect-type filling and the conversion branch for line targets, still need a look to confirm they are covered the same way.

The existing tests built plain GeoPoint layers and features, which is why they never saw the gap. So the fixture now makes a 6-D "wells" layer, with features set through GeoPoint6D and CTypeConver.P2DToP6D, and MainWindow adds the a, b and c layers as GeoPoint6D, GeoLine6D and GeoRegion6D. The other test file that builds a point layer switches to 6-D the same way. Every existing assertion about the style bar and dialogs then runs on the kind of layer users really make.

Beyond that, I want the point case to assert that the tree node under "a" gets an Image, since that is the drawn symbol. After the style edits, the test should save the project with SaveMapProject and reopen it in a fresh Project. Layer "a" there should still carry red and marker size 9. A new test selects two wells and picks "b" in EdiLayerListCmb, then opens the conversion popup. It asserts that only EditPToLBtn is enabled. After clicking it, "b" should hold exactly one line whose length is the distance between the two wells, √125. The same test pins GPS collection: choosing "wells" offers one collect type, choosing "b" offers two.

The dialogs are a separate issue. After Copy Layer's Cancel, the attribute editor's Close, or New Layer's Finish, the main window has to come back enabled. Otherwise the user is left with a window that ignores input. I test each by showing a plain Form, driving the dialog through WhenShown, and asserting main.Enabled afterwards. For New Layer, the test fills in a name and a line type, steps through the wizard's buttons by their text, and also expects DialogResult.OK.

Once a project is opened, it copies Config/CoordTransforParameter.db into its folder. So this fixture must place that file before the tests and remove it in Dispose, or the opens depend on whatever happens to be lying around. I hold the clean-up action from PlaceConfigFile in a field and call it before base.Dispose.